When the database reports a validation error against a parameter that the data access layer sends, the error should come back as a proper validation failure on the matching entity property. Today some parameter names have no entry in the property mappers, so the mapper throws ArgumentException instead. For asset details that name is "ClientID". Every sent parameter should map cleanly.

In the asset detail insert, the client ID is added with the name "ClientID", capitalised unlike every other parameter. MapDbParameterToBusinessEntityProperty works as a switch that throws ArgumentException in its default branch. Its only client entry is for "clientID", per the existing comment. So when the database names "ClientID" in a validation error, HandleSqlException asks the mapper about that name, and the mapper throws instead of resolving it to a property. HandleSqlException here uses the insert factory as its mapper, so the fix belongs in that mapper.

I could rename the parameter to "clientID". But the stored procedure probably expects the capitalised name, so I would rather not touch the command. I will add a "ClientID" case that returns "ClientID" and keep the "clientID" case. Then both spellings resolve, and I will rewrite the two comments that describe the old failure. Other data access classes have the same kind of gaps, such as "NoOfInstruments", "STDError", "barcode" and "runSize", and need matching cases. A test should raise a validation error naming "ClientID" and check that it maps to the ClientID property rather than throwing ArgumentException.